The game-object dump the SDK returns for "getAllGameObjects" is not reliable JSON. A name containing quotes or brackets breaks the output. Coordinates of 1000 or more, or coordinates written under a locale such as German, put extra commas inside the position strings. The dump should parse cleanly and give positions in a fixed, culture-independent form no matter what the names are or which locale is active.

Right now each ItemInfo is serialized with JsonUtility, and the nested child string is patched with blanket Replace calls. These strip every "[ and ]", unescape every \" and drop empty child fields. That touches names and texts as well as the embedded array. A name like Sign "A" [1] gets its brackets and escapes mangled, and the result no longer parses. vector2String uses N3 under the current culture, so 1500 comes out with a group separator. Under de-DE the decimal point becomes a comma too. The quaternion string also concatenates floats with the current culture. I'll replace only the ",\"child\":\"…\"" field with a regex that matches one properly escaped JSON string. I unescape just that capture and drop the field when it is empty, so other strings stay escaped. The same expression is needed in both the top-level serializer and the per-child loop. Formatting switches to F3 with InvariantCulture, and the quaternion uses InvariantCulture as well.

The test should create a child of HVRCamera named Sign "A" [1] at local x 1500, switch CurrentCulture to de-DE around the request and restore it in a finally block. It should then check that the JSON parses and the child's position reads (1500.000,1.200,0.000). The 1.200 y presumably comes from the rig's height. It should also check that the existing camera-child and collider assertions still hold.